Several test helpers each build their own copy of how a test item is laid out: the item layer, a "Col" child with a box collider and a mesh filter, and wiring of GrabbableItem's colliders and mesh filters. GameMain already does this for scene items and prefabs. The copies can drift apart, so items built by the tests may quietly differ from what GameMain builds. The tool-item filler should lay out items exactly as GameMain does, with one shared definition of that layout.

Right now Fill sets root.layer to GameMain.ItemLayer and makes a "Col" child with a BoxCollider and a MeshFilter. It then adds each type in turn (ItemStatus, GrabbableItem, SavableObject, the given scripts, and ToolNormalItem when no script derives from ToolItemBase), calling Engine.FillReferences on each one. It clears GameObject fields whose names contain "Pf" or "Prefab", and then sets GrabbableItem's "cols" and meshFilters by hand. The other test file has its own Pf helper, and its comment says it is "laid out as GameMain.Item lays out a scene item". So there are now three copies of one layout.

GameMain.Item is private, so I will make it public and have Fill call it with the full type array. I expect it to add the components and wire cols and meshFilters, because the Pf helper says it copies that layout. That is why I can drop the manual SetField and the meshFilters assignment. I should still check that Item calls FillReferences the same way the old loop did. The prefab-field clearing has to stay, and it has to happen after Item runs. So I will walk root.GetComponents<MonoBehaviour>() and use each component's runtime type to walk the base-class chain. That also reaches ItemStatus and the rest, which the old loop handled through the type list. Afterwards I still set enableGrabAll and toolData on the components.

The other test helper, Pf, should be removed and its callers moved to GameMain.Prefab. A test should check that a filled tool item has the item layer, a collider on its child, a GrabbableItem with cols and meshFilters set, and prefab fields left null.